When a structural node is exported to IFC as an IfcStructuralPointConnection, it gets an IfcBoundaryNodeCondition whenever a restraint or support object exists, even if that object is all-free and zero. This produces meaningless boundary conditions in the exported model. A condition should be written only when the node is actually restrained or has a non-zero spring stiffness.

Today createIfcStructuralPointConnection checks only whether com or con is non-null. A node that carries a StructNodeRestraint with every flag false and a StructNodeSupport with every stiffness zero therefore still gets an AppliedCondition. That condition describes a completely free node, which is noise in the file and may confuse importers that treat any applied condition as a support. The real question is whether any of the six degrees of freedom is fixed or sprung, not whether the objects exist.

I hoist the null-coalescing defaults for r and k out of the if, so both are always present, and then test the content. The condition becomes true if any of r.X through r.ZZ is true or any of k.X through k.ZZ is non-zero. A null com or con falls back to the default objects and is handled the same way. This assumes those defaults are all-free and zero, which I should confirm. Rotational-only springs must still count. Tests should check four cases: a node with no restraint data, a node with all-zero objects, a node with one rotational spring, and a node with one translational fix. Only the last two should get an AppliedCondition. ids still receives the StepId in every case.